The data client's text-execution calls now take an extra argument, probably the number of ref cursors a command returns. The EOD image lookups in this file still use the old form, so they must be updated to keep loading image data and image info.

Right now the image content read calls client.ExecuteDataReaderText(CommandBehavior.SequentialAccess, text), and the image info read calls client.ExecuteDataSetText(text). The shared data client is gaining a ref-cursor count, as ExecuteDataReader now does with refCursorsCount, so these calls probably no longer match the client. Both queries are plain SELECTs against dbo.msu_eod_images, joined for the content read. They return ordinary rows and no cursors, so the right count is 0. I pass 0 explicitly and do not lean on a default value. I still need to check whether the client kept any overload without the count. If it did, it would hide callers that never stated their intent.

Nothing else in these methods changes. The reader keeps sequential access, and the image column at index 3 is still read last as a stream. The info query still feeds GetMsuEodImagesInfo. Other callers of the text methods across the project probably need the same review. A test should check that the image bytes and the link, name and data_size info come back as before for a known row_id. It should also check that an unknown guid still gives an empty result without errors.